Rule matching joins each clause to the one before it using the current clause's own condition. A clause's condition is meant to join it to the clause after it, as the SQL side does. Also, a group whose clauses all get skipped makes matching throw. It should be left out of the match instead.

Right now the loop over `executionOrder` sets `condition` from `ruleClause.Condition` before it does anything else. When the clause's expression is folded into `expression1`, the And/Or choice therefore comes from the clause being added. The rule is that a clause's condition links it to the next clause. So with clause A set to Or and clause B set to And, A and B are joined with And when they should be joined with Or. The fix is to assign `condition` at the end of each iteration, after the clause has been folded in. The next clause then sees the previous clause's condition. A skipped clause still updates it, and after the loop it still ends up holding the last clause's condition. The other rules engine gets the equivalent fix through a separate `joinOperator`.

The second problem is a group whose clauses are all skipped, for example because none has CriteriaType "Object". Such a group leaves `expression1` null, and combining null with Or or And throws. I will skip the group when `expression1` is null. Treating it as true or false would quietly change how the remaining groups combine.

Tests should cover two things. Two clauses with different conditions should produce the join set by the first clause. A group with only non-Object clauses should neither throw nor change the result of the other groups.